In ScreenPlay, the local variable that holds each animation clip's duration is misspelled "clipLenght". The typo makes the coroutine harder to read and search. Please correct the spelling everywhere it appears in the sequence, and leave behavior exactly as it is.

The coroutine in ScreenPlay activates a GameObject and fetches its Animator. It reads the current state's length from layer 0, waits that many seconds, and then swaps to a loop object such as tutuLoop or catLoop. A single local, clipLenght, is declared once and then reassigned for the next clip. The name is misspelled, which hurts readability and means a search for "length" misses it. The fix is a plain rename to clipLength, applied at the declaration, at the reassignment, and at both WaitForSeconds calls.

Nothing else in the logic moves. The same Animator state query and the same waits stay in place. The variable is local, so no serialized field or outside reference is affected. I still need to check the rest of the method for any later uses of the old name, because a missed one would break compilation. A compile and a quick play-through of the sequence are enough to confirm that timing is unchanged.